The "Зөрүү" (difference) column in this grid is meant to show its values as numbers with two decimals. Its display format is set to the date/time type, so the "{0:0.00}" pattern is probably not applied as intended. The difference should read as a plain decimal.

In the designer setup, gridColumn_diff is bound to the "diff" field. Its DisplayFormat.FormatString is "{0:0.00}", but its FormatType is DevExpress.Utils.FormatType.DateTime. "0.00" is a numeric pattern, so pairing it with the date/time type is a mismatch. The column probably ends up showing either the raw value or something the pattern was never meant for, and not a two-decimal number. The fix is to set FormatType to Numeric and keep the format string as it is. The alternative would be to format the value in the data source or the query. That would be heavier, and it would not match how the other columns here are set up.

The caption, field name and visibility all stay the same. I should check whether the "diff" field is a decimal or a double, because Numeric formatting depends on that. Null cells should still show empty. A test could read the column's display text for a known value such as 1.5 and expect "1.50".